The toolbar mode of the floating toolbar needs two fixes. Its buttons (mark, redo mark, color, show/hide, more) do not work reliably unless they are clicked with the mouse. Triggering them from the keyboard or from code raises the Click event with plain event args, which the handlers do not accept. The toolbar's position is also not reliably kept when the program exits through the menu's quit item. Every toolbar button should work however it is triggered, and after quitting and starting again the toolbar should reappear where the user left it.

Every click handler in 工具栏页 (G标记_click, G重记_click, G设置_click, G开关_Click, G颜色_Click) declares its second parameter as MouseEventArgs, yet it is wired to the Click event of both the G and T controls. A real mouse click passes mouse args, so the mismatch goes unnoticed. PerformClick, or any keyboard activation, passes plain EventArgs, and the late-bound conversion to MouseEventArgs probably fails at that point. None of the handlers reads anything mouse-specific: they use MousePosition and the forms. So I'll widen every parameter to EventArgs rather than look for a way around PerformClick.

The closing handler skips saving when My.Forms.主页.Tag is "JQL". During exit, 主页 may already be closed or disposed. Touching the My.Forms default instance then probably builds a fresh 主页 during shutdown, which is wrong and may get in the way of writing GLEFT/GTOP. Reading Application.OpenForms("主页")?.Tag looks only at a form that is actually open, and gives Nothing otherwise, so the save still happens. The "JQL" skip keeps working whenever 主页 is open with that tag. The Left > 0 check and the fallback branch stay as they are.

The test should drive the real path. It clicks each toolbar button with PerformClick and checks the visible effect: the mark cleared, the color picker shown, 主 hidden by G开关 and shown again by T开关, the menu shown, and the member panel moved to the front. Then it moves the toolbar to 400,60. A timer presses 菜单页.退出 while Application.Run runs with 主 as the main form, so exit goes through a genuine message loop. After that the test asserts the INI holds 400 and 60, shows 主 again, and checks that the new 工具栏页 comes up at that point. Because the forms are recreated, the test re-fetches 设置页 before turning toolbar mode off.